The caughtFishToken property has a getter and a setter that hard-code the reference type as Il2CppObjectBase. The setter casts its value to that type before handing it to the native write barrier. Other wrapper files in the save converter are moving to a plain object-typed pointer conversion. This property should follow the same pattern so the wrappers stay consistent, still build together and treat a null token the same way.

The getter reads the field at the offset il2cpp_field_get_offset reports for NativeFieldInfoPtr_caughtFishToken. A zero pointer maps to null. The local holding the result is declared as Il2CppObjectBase. The setter stores through il2cpp_gc_wbarrier_set_field, converting the value with Il2CppObjectBaseToPtr((Il2CppObjectBase)value), and a null value stores a zero pointer. Elsewhere, the rootObj, fishfarmToken and property call sites now cast to object before calling Il2CppObjectBaseToPtr. I want this property to do the same, using nullable object since both the getter and setter can see null.

So I retype the getter's local as object? and cast the setter's value to object? instead of Il2CppObjectBase. The offset lookup and the write-barrier path stay as they are. I am not replacing the barrier with a raw pointer write, because the collector has to see the new reference. I still need to check that the object-typed overload of Il2CppObjectBaseToPtr returns a zero pointer for null. I also need to check that the getter's final conversion to the property type still compiles with an object? local. A test should round-trip a token through the property, set it to null, and read back null.